Euro amounts typed into the cost detail screen are not saved as entered. Each amount goes through a float before it becomes a decimal, so only about seven significant digits survive. 12345.67 comes back unchanged, but 1234567.89 is stored as 1234568. The same happens to the NCW input amount on a related detail screen. This affects the minimum and maximum amounts for all three kinds: per unit, as a percentage, and fixed amount. Users lose cents on larger figures without any warning. Every euro amount should be stored exactly as typed.

When the user saves, the cost detail control reads the min and max cost settings. It picks a branch from the checked radio button: per unit, as a percentage, or fixed amount. In each branch it fills BedragEuroMin or BedragEuroMax by taking the textbox's ValueSingle and casting it to decimal?. A comment above the first of these explains the cost. The value passes through a float, so only about seven significant digits survive, and 1234567.89 turns into 1234568. Another detail control does the same for Ncwinvoer, and then calls ShowKansRisico on the stored value. So the rounded number also feeds the windfall marker.

The fix is to stop going through a float at all. Casting afterwards cannot help, because the digits are already lost. Rounding the float to two decimals cannot bring them back either. The amount should go straight from the text into a decimal. I will read these fields through the textbox's ValueDecimal and drop the cast. I need to confirm that the control offers ValueDecimal, or add it. It must use the same parsing and culture rules as ValueSingle, so that a comma decimal separator still works. It must also return null for an empty box, just as the nullable cast does now.

I am leaving BedragAantalMin and BedragAantalMax on ValueSingle. They hold a percentage or a count, not money, and their storage type probably matches. The unit text and the branch that unchecks chkHasKostenPerKeerMin or chkHasKostenPerKeerMax when no radio is set stay as they are. Once the amounts are exact, the float comment no longer describes what the code does and needs another look. I should also check whether any load path shows these amounts back through a single-precision setter. If it does, the full value would be stored but shown rounded.

A test should save 1234567.89 into each of the six euro fields and into Ncwinvoer, then check that exactly that decimal lands on the entity. It should check that 12345.67 still round-trips and that an empty box gives null. It should also check that a value typed with the local decimal separator parses the same as before. For the NCW field, the test should confirm that ShowKansRisico sees the unrounded amount.